Clicking a TaskPanel's caption toggles it between expanded and collapsed, but code that subscribes to the panel's MouseUp event is probably never told about those clicks. Handlers should hear about every mouse-up that reaches the panel, including those that toggle expansion, just as they would on an ordinary control.

I suspect TaskPanel overrides OnMouseUp to toggle Expanded, and that it does not pass the event on to base.OnMouseUp, so the MouseUp event never reaches subscribers. I still need to confirm this in the override itself. The fix I would prefer is to keep the toggle and also call the base method. A separate custom "caption clicked" event would force callers to learn a new name, and MouseUp is the event they already expect to work on a control. I need to make sure each raise is reported exactly once. The base call should not sit on only one branch of the toggle, or collapsing and expanding would behave differently. I also need to check that an expansion which finishes asynchronously does not fire the event a second time.

For the test, I will extend the existing TaskPanel sizing test. Before any clicks are raised, I subscribe a counter to panel.MouseUp. After the test has raised OnMouseUp through Ui.Raise and waited for Expanded, I assert that the counter equals 2. I am counting on the test raising two mouse-ups in total, and I need to verify that in the full test. The height assertions stay as they are, which also shows that the toggle still works once the event is passed through.